The test plugin scripts end with the same image-macro block: one macro that takes the href of every link, then the plugin terminator. That block is written out in JobTests and typed out again inline in another test. Keep one definition that every test shares, so the common ending cannot drift between copies.

This test builds a PCP script that covers paging, headers, cookies and count macros. It ends with an inline string: an IMG_MACROS_1 block that takes the href of each link through $Attribute('href'), then #PCP_END. JobTests already keeps that exact text as a private const named Links, so the same tail exists twice. If a test derives from the shared Env base instead of JobTests, it cannot see the private const. I move Links to a protected const on Env, with a short doc comment, and delete it from JobTests. Then both tests, and any later ones, concatenate the same constant.

I need to check that the inline literal matches Links character for character, newlines included. If it does, the script this test runs stays the same and its assertions stay valid. It should still return "finished", X-Count should still arrive as "yes" on /h, and the header and cookie checks should behave exactly as they do now.